Assigning a related object to an entity's purchase-expense link does not stick when the object belongs to a different company than the entity currently has. Setting Account, Activity, Branch, CostCenter, FirstAnalysis, Project or SecondAnalysis copies the keys, but reading the property back gives null. Setting ST_Item to an item with a different id also drops the item link. Callers reasonably expect that a property they just assigned returns the object they gave it, with matching keys. Other company-scoped links should still be invalidated when the company changes. The same fix is wanted across the other entities with this pattern.

Each of these navigation setters follows the same steps. It stores the new object in _entityData, and inside the value != null branch it copies the object's CompanyId and then its specific key, such as PurchaseExpensesAccountId. The CompanyId setter clears every company-scoped link whenever the company actually changes, and the account just stored is among them. So assigning an Account from another company leaves PurchaseExpensesAccountId and CompanyId correct, but Account itself reads back as null. The comments already describe this and warn about the order. Activity, Branch, CostCenter, FirstAnalysis, Project and SecondAnalysis behave the same way. ST_Item is slightly different. ItemId is set first, and a different ItemId clears the item link. CompanyId is set next and clears the company-scoped links but not the item link. In both cases the caller loses the object it just assigned.

The cause is that the key setters invalidate cached references, which is the right behaviour when keys are set directly, and the navigation setters trigger that invalidation on themselves. I want to keep the invalidation. When a new account moves the entity to another company, the old Activity, Branch and the rest are stale and should still be cleared. So changing the CompanyId setter to spare links is the wrong fix. It would need to know which setter called it, and it would weaken the clearing that key assignments depend on.

The comment about reordering suggests the other obvious route: copy the keys first and store the reference afterwards. I'd rather not move the initial store. It sits before the property-changed notification and the null handling, and moving it would change what observers see and when. The smaller change is to store the reference again in _entityData once CompanyId and the specific key are copied, and only inside the non-null branch. When the company and key are unchanged, nothing was cleared and the second store just writes the same value. ST_Item gets the same treatment after both ItemId and CompanyId.

The second store writes the field directly and raises no extra notification. The setter already announced the new value earlier, so observers should see the correct final state. I should still check whether the CompanyId setter raises change notifications for the links it clears. If it does, a listener could briefly see the link as null, which the old code showed too. The null case is untouched because the second store is inside the non-null branch. The comments need rewriting as well. They currently say the link reads back as null, and that will no longer be true. They should say the link is stored again after the keys.

The same pattern exists in the other entities that change alongside this one. These include setters that copy the specific key before CompanyId, a Company setter that nulls its own reference, and a Currency setter that copies only CurrencyId. Each needs the same second store, and each comment has to stop describing the dropped reference. The remaining entities with this shape still need to be checked so none is missed.

A test should assign an Account whose CompanyId differs from the entity's. It should assert that Account returns that object, that PurchaseExpensesAccountId and CompanyId match it, and that a previously set Activity or Branch from the old company is now null. A second case should assign within the same company and confirm that nothing else is cleared. For ST_Item, the test should use an item with a different ItemId and CompanyId and confirm that the item link survives. Assigning null should behave as it did before.